The daily bonus check compares only the day-of-month of the last reward and the current launch time. A player rewarded on the 5th of one month gets nothing on the 5th of the next month, when they should get a reward. The reward should be granted once per calendar day. Startup and tests also need to be able to point the time lookup at a local time server, not a hard-wired public one.

CanRewardBeenGiven returns true when lastRewardedDateTime is still DateTime.MinValue. Otherwise it compares lastRewardedDateTime.Day with launchDateTime.Day. Day is only the day-of-month, so two dates a whole month apart look the same and the reward is refused. Comparing the .Date parts instead checks year, month and day together. It still ignores the time of day, so a relaunch later on the same day stays blocked and the next calendar day unlocks the reward. Computing elapsed hours would be the wrong fix: that gives a 24-hour cooldown, not one reward per calendar day.

The NTP query resolves "time.apple.com" on port 123 inline, so nothing can run it against a controlled clock. I'll make the host and port public statics on TimeMgr, default them to the same values, and set them from the start code and from tests. A test should pin down four cases: same-day relaunch is refused, the next day is allowed, the same day-of-month in another month is allowed, and no reward is given when the NTP server is unreachable.